When a user quits, other users on the channel do not reliably see the QUIT or its message. The QUIT can be lost if the connection closes first, and it is sent without the colon prefix, so a message with spaces gets truncated. Peers should see the full quit message, whether it is the given reason or the default.

Today Disconnect calls Send("QUIT " + QuitMessage) and then, right away, calls _client.Disconnect() and aborts _wth. The writer thread dequeues a line from _sendbuff before it calls _client.Send. This means the QUIT, and any lines still waiting in the queue, can be dropped when the socket closes or the thread is aborted. Also, without a ':' before the message, only the first word of a multi-word reason reaches the other clients. My plan is to put "QUIT :" + message at the end of _sendbuff, so it goes out after the pending lines. Then I wait while the queue is non-empty, polling every 10 ms, for at most 100 rounds. To make "queue empty" mean "written", the writer thread has to Peek first, Send, and only Dequeue after the send. Separately, the wait must be skipped when Disconnect runs on _wth itself, or it would just burn the full timeout. The cap keeps a stalled socket from hanging the UI. The interface's "/quit reason" handling has to pass the reason through to Disconnect. Tests should check that peers receive both the given reason and the default message, and that the status tab reports the disconnect.